The hub rejects discount requests from the other PCs when depositId, orderId or saleId is left out of the body. Today those fields can only be null, not absent. Requests the Core's client sends, which omit unset ids, should be accepted so discounts made from a store PC work.

In the discount handler, `mode` must be "all", "items" or the DiscountAmount value. After that, depositId, orderId and saleId are read with `inp.Uuid(..., nullable: true)`. That accepts an explicit null but probably still fails when the property is missing entirely. The Core's records, serialized as a store PC sends them, likely drop null ids instead of writing them as null. So the hub should treat "absent" and "null" the same for these three ids. I pass `optional: true` alongside `nullable: true` rather than loosening the Input parser as a whole, which keeps its strictness for other callers. The items list still keeps its separate absent-versus-empty rule.

The same mismatch probably shows up in other handlers: eventId and ticketId on item cancel and the cash `id` fields, and the reverse one, null rather than absent, for the customerId on sales. Each of those needs the matching flag. Tests should send real client records through the Core's services into the harness hub and check that a discount with none of the three ids succeeds, and that one with an explicit null succeeds too.